Across the ACIS adapter classes, many methods store a call's result in a local variable only to return it on the next line. This adds noise and makes simple delegating methods harder to read. These methods should return the delegated result directly, with no change in behaviour.

In this file, the plane-and-figure overload of newInstance builds an edge collection through edgeFactory.newCollection and passes it to the container overload. It holds the resulting Wire in a local just to return it. The private getAcisContext does the same with ACISPackage.getSingleton().getContext(). The same pattern of assigning to a temporary and then returning it shows up in the body adapter, the entity adapter and the package-level helpers. Those include the autograph, state ID, distance and persistent attribute getters, as well as getTolerance and getEdgeFactory. The temporaries carry no meaning. They are never logged, checked or reused.

I am replacing each assign-and-return with a direct return of the expression, including the casts and argument lists, so evaluation order and results stay identical. I am keeping the comments, such as the one on how edges are joined into one wire. One case needs a quick look: the entity adapter's getDistance stores its result in a System.Double local, which is harmless to drop since System.Double is the same type as the method's double return. No new tests are needed. The existing tests should still pass unchanged, which shows the cleanup kept behaviour the same.